In setAuthorization, the SOAP header array is held in a single-letter local named `h`. That makes the method harder to read next to the comments that talk about "the header". Rename it to something descriptive so the code says what it holds. Behaviour must not change.

Right now setAuthorization builds a SoapUnknownHeader array with SoapServiceBase.createHeader, using the setAuthorization action URN, the VIHF, the certificate and the signing and CPS flags. It stores that array in a local called `h` and passes it to service.defineVihf before calling service.setAuthorization with true as the second argument. The comment right after it says "The header is stored on the service object…", yet the variable itself is just `h`. That makes the reader stop and match the two up. Naming the local `header` lines it up with the comment and with what createHeader returns.

This is a rename of a local variable only. Nothing outside the method can see `h`, so no other code has to change. Every use has to be updated in the same edit: the declaration and the defineVihf argument. The createHeader arguments, the fixed true argument and the return value stay exactly as they are. Existing tests of setAuthorization should pass unchanged. The one thing worth checking is that the header passed to defineVihf is still the one built just before it.